Background integration runs break when two scheduled sync plans use the same execution cycle record. The cycle lookup then fails and the run stops, so neither plan gets its next run time written back. Even without the failure, the write-back finds the plan to update by cycle, which cannot tell two plans on one cycle apart. Sharing one cycle (for example "every hour") across several plans is normal. So every plan that actually ran should get its own next execution time, computed from its cycle, with no error.

Right now the method loads the due sync plans. For each one it reads the referenced cycle id from `field.RefIDDynamicProperty` and puts it into `cycleIds`. It also fills `cycleTest`, a dictionary keyed by cycle id that points to the plan's `Id`. After the cycles are loaded, every plan that really runs has its cycle object added to the list `cycObjsTemp`. The update loop then walks that list. It takes the cycle's `Id` and uses `cycleTest[id]` to find which plan row gets the new time.

That design breaks as soon as two plans share a cycle. `cycleTest.Add(cycleId, id)` throws on the duplicate key before any plan runs. If it did not throw, the cycle-to-plan map could still hold only one plan. Both list entries would then resolve to the same plan, and the other plan's time would never move forward. The cause is that the mapping goes the wrong way: the key has to be the plan, not the cycle.

I am dropping `cycleTest` and the early `Id` read. `cycObjsTemp` becomes a dictionary from the executed plan's `Id` to its cycle `DynamicObject`. It is filled at the point where the plan passes its checks and is about to sync, using `dObj["Id"]`. The update loop reads the cycle from the value for `EXECUTETIME`, `UNIT` and `LoadData`, and writes `ranObj.Key` as the row id. I considered keeping a list of cycle/plan pairs, but a dictionary keyed by plan id says what is meant: one update row per plan. It also keeps only plans that actually ran, because skipped plans hit `continue` before the add. Plan ids come from the loaded `objs`, so they should be unique. If a plan could somehow appear twice, the add would throw, which is probably worth confirming.

A test should set up two due plans that point at the same cycle and run the method. It should check that nothing throws and that both rows in the root table get a next execution time from `GetNextDateTime`. A plan skipped by the earlier checks should keep its old time.